The daily-activity tests, and the other scene tests, look up UI objects and their components with GameObject.Find(path) followed by GetComponent. In the test player, a look-up by path can grow a placeholder for a name that does not exist. An assertion can then read a fresh object instead of what the game built, or miss that a window or row is gone. The tests should read only objects the game actually made, and a path that isn't there should come back empty so the assertion fails or sees the absence honestly.

Right now the daily tests reach into the scene in two ways. Labels, prompts and active flags go through PlayerSession helpers. Sprite names, BoxCollider flags and script fields like UIOnline.ifrun, UIBlackAndWhite.m_blackAndWhitePanel and BattleHandle.m_BattleComeFormType go through GameObject.Find(...).GetComponent<T>(). The comments elsewhere in the suite say a look-up by path makes the thing in a placeholder, and that placeholder windows grow any child a path names. That second route is therefore not a faithful read of the game's tree. A mistyped or vanished path such as Rew + "Reward2/RewIcon" can yield an object that exists only because the test asked for it.

The black-and-white test shows the weakness clearly. Its Until condition checks GameObject.Find(Rows) != null before counting UIGameButtonMessage children. If the find itself makes the object, that null check means nothing, and the loop waits only on the button count. The JiangHu sweep test waits for GetComponent<JiangHuChallengeHandle>() to become null on the anchor. That is fine as long as the anchor is real, but it still goes through the same look-up.

I want one path-to-component accessor that never creates anything: PlayerSession.Part<T>(path). Underneath it there should be a plain Player.Find(path) that returns null when the path is absent. I'll use Part for every single-component read and Player.Find where a test needs the GameObject itself, such as for GetComponentsInChildren over the black-and-white rows. I could wrap GameObject.Find in a local helper per test class, but the same pattern repeats in the world, social and school/partner tests. A shared accessor on PlayerSession keeps them consistent, and WorldTests' own Script<T>() can just forward to it.

For edge cases, Part has to return null both when the object is missing and when the component is missing. The JiangHu assertion compares it to null, and that should still hold once the handle is removed from the anchor. When a test dereferences a null Part result, for example .spriteName, it fails with a null reference instead of silently passing against a placeholder, which is what I want. In the Until lambdas, the first polls may hit that throw before the object exists. I need to check that player.Until tolerates an exception from the condition or only evaluates it once the object is in place. Probably the objects already exist at those points, since the preceding assertions read them, but this needs a look. The Rows check keeps its explicit null guard, which now really guards.

Other call sites have to move in step. The world tests' Labels helper, the social tests' Children and Lines, and the school tests' Made all assumed a found parent. They should become null-tolerant: an empty string, zero children, an empty array, or null. Their doc comments that talk about placeholders no longer apply and should say instead that nothing is returned while the path is absent. Anything else in the suite still calling GameObject.Find on a UI path should be swept as well.

The tests themselves are the verification. The daily tests should still pin the same values: box_03/box_02 before collecting, box_03 and a disabled collider after GetRew 2, box_01 for the unreached chest 3, the HuaShan rewBox going from box_02 to box_03, ifrun false after stopping, the black-and-white panel cleared on exit, and the JIANGHUTIAOZHAN battle origin after the sweep. A useful extra check is that looking up a path the game never built returns null rather than an object.